The editor window no longer builds. Several calls use named arguments that the methods they call do not declare. This affects the selection refresh after focusing a board or moving elements onto one, the Bring to Front and Send to Back menu items, and the kiosk exit and autoplay shortcuts. There are related errors in the window code too: an ambiguous activation event type and a key chord that may be absent. I want the project compiling again, with each call keeping the meaning it was written for. No behaviour should change.

The compiler rejects a handful of named arguments. The board-focus handler, the move-to-board path and the full rebuild after re-rendering the working layout all call OnSelectionChanged with a flag. Those are rebuildPropertyDock: true in this file and reselected: true elsewhere. The parameter is probably called syncList now. The context menu calls Restack(front: ...), while the parameter appears to be toFront. The kiosk accelerators pass global: true to AddAppKey, but the option seems to be availableInKiosk. I'll confirm each signature before touching the callers.

Each of these callers already rebuilds the element list right before refreshing the selection, so syncList: true is the intent they need. Each caller passes one boolean, so a renamed parameter explains the errors better than a missing overload. I'll rename the arguments at the call sites. The other option is adding overloads or aliases with the old names. That would leave two spellings for one idea and invite drift, so I won't do it.

Two other errors in the same window belong to this pass. WindowActivatedEventArgs is ambiguous, so I'll qualify it as Microsoft.UI.Xaml.WindowActivatedEventArgs. ApplyKeyMappingChange should take a nullable KeyChord, since its caller can apparently pass none, meaning the mapping is cleared. I need to check that the body handles a null chord and doesn't dereference it blindly. After that I'll search for any other callers that still use the old argument names.

There's no new logic here to test. The checks that matter are that the build is clean, that Bring to Front and Send to Back still go to the correct end of the stack, and that both kiosk shortcuts still fire while kiosk mode is active.